Our Crystal report forms choose the report's paper size by reading a private "kind" field of the .NET PaperSize through reflection. That depends on framework internals that can be renamed or removed and fail at runtime. We want the same printer paper number taken through the supported public API, in every place that does this.

Right now, when the loop finds the printer paper whose PaperName equals AdvancedPrint_Data.PaperName, it looks up the non-public instance field "kind" by reflection. It converts that value to an int and casts it to CrystalDecisions.Shared.PaperSize. If a runtime ever drops or renames that field, GetField returns null and this throws a NullReferenceException in the middle of printing. PaperSize already has a public RawKind property that gives the printer's raw paper number. That is the value we want, so I'll read it directly. I won't switch to the public Kind property. Kind reports some numbers as Custom, which would change the number handed to Crystal.

The rest stays the same: the first matching name wins through break, and with no match the report keeps its own paper size. The direct cast still assumes Crystal's enum uses the Windows paper numbering. I'll update the comment, and I'll make the same edit at each other site where this reflection read appears. A test should check that a matched paper's RawKind ends up in rpt.PrintOptions.PaperSize, and that a printer with no matching name leaves the report's paper size untouched.